Opening an existing PAR or ICS to view its details breaks: a record whose issuer is empty cannot be loaded, and loading the date alters the form as if a new receipt were being drafted. The details view should show the saved record unchanged.

When the form loads a saved receipt, the loop over the returned rows copies each column into the controls. Most go through implicit conversion, but the issuer name in row(11) can probably be DBNull when issued_by was never filled, and assigning that straight to cbIssName.Text fails. Calling ToString turns DBNull into an empty string, which is all I need. I only change this one field because it is the nullable one I know of; the others may need a look later. The same loop then sets dtDes.Value, which fires dtDes_ValueChanged. That handler splits the recipient name and builds values from the date, probably the receipt number, which is only right while drafting a new receipt.

I considered detaching the handler around the load. But the date can change at other times while the form shows a saved record, so I return early from the handler when the form's title is "ICS Details" or "PAR Details". The query that feeds this load also filters on an unqualified par_no over a join with tbl_property, so it is probably ambiguous; it needs qualifying as tbl_transfer.par_no. A test should open a saved record whose issuer is null and check that it loads without error and keeps its stored number. A second test should save a new PAR and check the generated par_no.